When the hardware call inside the dispense-head initialisation thread, or the second background hardware routine, throws, the exception is swallowed. The callback then receives a result that looks like success, with a return code of 0 and default values. Callers cannot reliably tell a failed call from a real one. These paths should report an error code so callers can react. The comments also need to describe the actual behaviour.

In InitDispenseheads_thread, Ret starts at 0 and is left unchanged when the hardware call throws. The catch block only swallows the exception, and the finally block hands the defaults (StandardVol, an empty status list, Ret 0) to the callback. The summary comment even admits that callers can detect the failure only by the empty list, which is fragile. The later thread routine has the same pattern with its Error variable. The cleanest fix is to set Ret, and Error in the other routine, to Device.UNEXPECTED_ERROR inside the catch. That reuses an existing error constant, keeps the exception swallowed as before, and leaves the finally and callback contract alone.

I also correct the comment near UpdateFirmware. It claims FWUpdateNeeded is read right after the thread starts, but UpdateFirmware returns when its blocking notification closes at the end of the update, so the value is read afterwards. Callers of these callbacks probably still need a look to make sure they treat UNEXPECTED_ERROR as a failure. A test should force the hardware call to throw and assert that the callback receives UNEXPECTED_ERROR along with the defaults.